The Model files' relative `using Common...` directives become ambiguous once a product-level `Common` namespace exists under Covermat, so they should name the shared library explicitly. The `Default` column's init expression assigns `Position` instead of comparing it, and should yield a boolean.

The usings sit inside `namespace AlveFen.Product.Covermat.Model`, so `using Common;` is resolved from the innermost enclosing namespace outward. Today it reaches `AlveFen.Common`. Once a namespace `AlveFen.Product.Covermat.Common` exists, and the command keys are going there, the same directive binds to that one instead, and `Common.App` and `Common.Objects` stop resolving. I could alias the namespaces or move the usings outside the namespace block. But fully qualifying them as `AlveFen.Common...` is the smallest change and is unambiguous. The sibling Model files and the project view model's `Common.Mvc.RichViewModel` base need the same treatment.

While I'm in this file, `[InitValueExpression("p => p.Position = 1")]` on `Default` is an assignment. It probably either fails to evaluate as a bool or would set `Position`. It should be `p.Position == 1`. A test should check that a new plot at position 1 starts with `Default` true, and that the build resolves `AlveFen.Common` types.